On the main list grid (vsContent), grabbing the right border of a column title such as 流程单号 and dragging it to the right does not behave as a resize. The release lands over the next title, and the grid treats the gesture as dragging the column onto another one instead of widening it. Users should be able to widen a column by its border without the column order changing. The new width should also be saved and come back when the form is reopened, just as moved columns and renamed titles already do.

The grid takes a mouse press on a title as the start of a column move. When the mouse comes up over another title, the column is dropped there. The existing Z15 test exercises that move: it presses in the middle of the fourth visible title and releases over the second. For width, though, it only set `Columns("FBillNo").Width = 222` in code, and on vsContent2, not the main grid. So the real gesture of pulling a title border was never exercised. That gesture probably gets caught by the same press, move and release handling. The press sits just inside the title's right edge, and the release lands on the neighbouring title, so it looks exactly like a move.

The likely cause is that the press handling does not check whether the pointer is on the resize edge before it starts a column move. I want to correct that in the press handling, not patch things up on release. If the handler sees that the press falls in the border zone, it should stay out of the way and let the built-in column resize run. Then the move and release that follow are not read as a drop. Trying to undo a wrong reorder after release would be fragile. It would also still fire whatever saving or redraw the reorder triggers.

There are edge cases to keep in mind. The press is at `border.Right - 1`, which is still inside the FBillNo title cell, so the border zone has to cover the last pixels of a cell and not only the line between two cells. The release at `border.Right + 59` is well inside the next title, which is exactly the case that must not count as a drop. A press in the middle of a title must still start a move, or the second half of the same test breaks. I also need to check that the width written to T_TblListTitle for key 28501 comes from the main grid's resize event. Until now the test only showed that a width set in code is saved.

The test should press on the border, move, and release 60 px further right. It should then assert that FBillNo is exactly 60 px wider and that the visible columns keep their display order. After that it still drags the fourth title onto the second. It should reopen the form and check that the main grid has the wider FBillNo and the saved order. The renamed header 工序名Z should show up on vsContent2 as well, so the rename check moves over to the secondary grid. Z15 now adds a time row for GX1 first, probably so the grid has content when the titles are measured. Z13 then uses a different amount for the same item, probably so the two tests' rows stay distinguishable. That still needs a quick look against how the export assertions count rows.

The border rectangle comes from `GetCellDisplayRectangle` with header row -1, so the test depends on the column being visible on screen. FBillNo should be near the left edge of the grid, but I will confirm that before relying on it.